Entering a very large count for nPr or nCr, for example twelve digits on both sides, makes the scientific calculator appear to hang instead of answering. The result should come back promptly, showing overflow when the value is too large to represent.

The counting helper first rejects negative, non-integer or r > n inputs. It then multiplies `counted` by (n − i), divided by i + 1 for nCr, once per step while the `int` counter i is below the `double` r. With a huge r the loop runs billions of times. If r is beyond `int.MaxValue`, i wraps around to negative and the loop probably never ends. Yet for such inputs the product reaches infinity after a few dozen steps, and every later step leaves it infinite, so the remaining work is wasted.

I'll make i a `double` so it cannot wrap, and stop the loop as soon as `counted` is infinite. `Math.Round` of infinity still returns infinity, so the answer is the same, only faster. Capping r at an arbitrary limit would be the other option, but it would bring in a magic number and could cut short valid inputs. Small results like 5 nCr 2 = 10 keep going through the same path. For the tests, the key helper needs a key for nPr so keypad tests can press it. A test should check that a huge nPr returns quickly with the overflow result, and that small nPr and nCr values stay exact.